After the elements on a web page are reordered (for example, one label moved to the bottom), a newly added element such as a horizontal separator does not come back last when the configuration is reopened. New elements should keep their place after the existing ones.

The base constructor already builds an element message, and it probably records the element's place on the page there. The horizontal and vertical separator constructors throw that message away and build a fresh WebElement, then set only the type ID. Whatever position the base assigned is lost. Once earlier elements have been reordered, the new element's missing or default position probably sorts it among them on reload instead of after them. The logout button, image, control wrapper, link and label constructors do the same thing, so they need the same fix.

I could copy the position from the base message into each fresh message. But nothing seems to need a separate message. The reason given for building a new one was that the properties must attach to it before it is stored. The base message already exists at that point, so the properties can attach to it just as well. So each subclass will keep the base message and only set webElementTypeID. The comments that explain the old reason also need updating.

The test should create two labels, move the first to the bottom, add a separator, close, and reopen. It should then check that the page's element types come back in the order label, label, separator.